When the player moves on to the next level, the raised level is never written to the save file. After a restart the game falls back to the old level. Finishing a level should persist the new level so progress survives reloading.

Today AllGameManager.NextLevel raises currentLevel by one, unloads the active scene and loads the play scene. It never tells the GameManager to save. The new scene reads the raised static value, so the level looks right within a session. The file on disk still holds the old level, though. The fix that fits is to have NextLevel call Save on the current GameManager right after the increment, before the scene unloads, while that manager still exists. Saving later from the new scene would depend on that scene's setup and is harder to reason about.

The existing test checks the level only by asserting that currentLevel is 1 after a direct call, which hides the gap. I want it to start from a saved level of 2 and press NextLevel through the host as a player would. After waiting for the reload, it should confirm a new Game instance and check that the level text reads "LEVEL 4". It should also check that the save file contains "savedCurrentLevel":3.